The enum-style `ValueOf` bindings in the Honeywell RFID service library take their string argument under unhelpful names. `Gen2.LockType` and `Gen2.LockBank` call it `handleValue`, which suggests a JNI handle, and `TriggerMode`, `TagAdditionData` and `Region` call it `l`. Callers using named arguments or reading IntelliSense cannot tell that the argument is the constant name to look up. Every one should be named `name`.

`Gen2.LockType.ValueOf(string? handleValue)` turns the managed string into a local Java string with `JNIEnv.NewString` and passes it as the single argument to Java's `valueOf`. It wraps the result with `GetObject` and deletes the local reference in `finally`. The parameter is not a handle, though. It is the exact Java constant name, and Java throws when the name is null or matches nothing. So `handleValue` misleads readers. The `l` used in the sibling bindings says nothing at all. I'll rename the parameter to `name`, which matches Java's own `Enum.valueOf(String name)`. I'll also rename the local to `native_name` so it follows the usual `native_<param>` pattern.

Only names change. The JNI signature string, the `[Register]` attribute, the nullability annotations, the argument marshalling and the `finally` cleanup all stay as they are, so runtime behaviour does not change. Renaming a C# parameter breaks source compatibility for any caller that uses the named argument `handleValue:` or `l:`. That is acceptable but worth noting, and the rest of the project still needs a check for such calls. The same rename applies in `Gen2.LockBank`, `TriggerMode`, `TagAdditionData` and `Region` so that all of them agree. A test should confirm that `ValueOf` still resolves a valid constant name, still throws for an unknown name, and that reflection reports the parameter as `name`.